The clsBookingSTH class in ChannelManagerLib exposes public booking properties such as crPromotion, crResTariff, crResGuest, crHotelCode and crCompanyID. Each one is backed by a private field with a meaningless name like ze, zf, aab or aag. That makes the class hard to read, search and debug, and it is easy to wire a property to the wrong field without noticing. Each backing field should be named after the property it serves, so the code explains itself and matches the cleanup going on across the library. The public surface and behaviour must not change.

Right now the variables region of clsBookingSTH declares 29 public properties. Each has a trivial getter and setter over a private field, and the fields are named in an opaque sequence: ze through zz, then aaa through aag. crPromotion reads ze, crResBooker1 reads zl, isAllowtoCreateNewFromModifyxml reads aab, and crCompanyID reads aag. Below the properties, the fields are declared again in the same order. To find out what zt holds, I have to count down the property list, which is slow and prone to error.

The problem is only readability. The mapping itself is consistent, since each property uses one distinct field for both get and set. Still, nothing in the names would catch a slip where two properties share a field, or where a getter and setter point at different fields. Sibling classes in the library, such as ClsInterSTH with fields like axz and aya, and methods using locals like bnm, Add and amt, are being renamed at the same time. This class should follow the same convention.

I'll rename each field to an underscore plus the exact property name: _crPromotion, _crResTariff, and so on through _crCompanyID. One option is to turn these into auto-properties and drop the fields. That would be shorter, but something else in the partial class might read or write the fields directly, and an auto-property would break that. Keeping explicit fields with a predictable name keeps any direct access possible after a mechanical rename. It also matches what ClsInterSTH is getting. Property names, types, declaration order and accessibility stay exactly as they are, so serialization or reflection keyed on property names is unaffected.

The main risk is that clsBookingSTH is partial. Other parts of the class in other files may refer to ze, aac, aad and the rest by their old names, and every such use has to be updated or the build breaks. I need to search the whole project for each old identifier. Short names like ze or zz may also appear as substrings of unrelated identifiers, so the search should be whole-word. I also need to check that no new name collides with an existing member. The fields just after the region, BlockType and IsTrfYrAppl, don't collide, but the other partial files still need a look. Reflection over non-public fields by name would silently break, so I should check for that too, though it seems unlikely.

Getting the mapping right matters more than the names. For each property, the getter and the setter must use the field carrying that property's own name, with types preserved. Examples are crTariff[] for _crResTariff, bool for _isAllowtoCreateNewFromModifyxml, long for _wsPmEno, and List<clsAddon> for _crAddOnItems. The duplicate crBooker pair, crResBooker and crResBooker1, must stay on separate fields.

For tests, a simple round-trip check covers the whole rename. Set every public property on a clsBookingSTH to a distinct value, then read each one back. Every property should return its own value, which proves no two properties now share a field. A full build of the library also catches any leftover reference to the old names in the other partial files.